The hard-key status bar form still draws its strip through raw Win32 GDI interop. It uses a memory device context and bitmap, a native solid brush built from a hand-packed COLORREF, FillRect, DrawIconEx and BitBlt, and it reads GetTickCount for the repeat-press timer. I want the buffer fill, icon drawing, refresh to the status-bar window and the 500 ms repeat-press check to work in managed .NET drawing and timing, with the same behaviour. I also want the hard-setting key to use the event-type name that the rest of the app now uses, so it still opens its submenu.

Today the constructor gets the window DC and creates a compatible memory DC and bitmap, stored in BaseForm.StatusBarDC and BaseForm.StatusBarBitmap. It selects the bitmap into the DC and releases the window DC. It then builds m_hBrush by packing panel_Info.BackColor into 0x00BBGGRR order. FrmDrawFill and PbxDrawFill fill rectangles on that DC, and PbxDrawIcon draws each icon centred in its picture box with DrawIconEx. RefleshStatusBar checks IsWindow on BaseForm.StatusBarHandle and BitBlts the whole buffer to the status-bar window at StatusBarLocation. All of this sits on Win32API entry points, and I want the class off them.

I'll replace the DC and bitmap pair with a static Bitmap of StatusBarSize that serves as the shared back buffer. The brush becomes a SolidBrush made straight from the panel colour, so the manual byte packing goes away and red and blue can't be swapped by mistake. Both fill paths share one small helper that takes a Rectangle and opens a Graphics on the bitmap. The old RECT used right and bottom edges, while Rectangle takes width and height, so the PbxDrawFill conversion has to pass pbx.Width and pbx.Height, not the sums. The icon goes through Graphics.DrawIcon at the same centred offset and size. The refresh uses CreateGraphics on the target control and draws the bitmap at StatusBarLocation.

For the existence check I'll use Control.FromHandle on StatusBarHandle in place of IsWindow. That is only equivalent if the status-bar window is a managed control in this process. If it is a native window created some other way, FromHandle returns null and the copy is skipped. Where that handle comes from still needs a look. I'm also guarding every draw on the bitmap being non-null, mirroring how drawing to a missing DC did nothing. The brush is never freed in these lines, the same as the old native brush. BaseForm.StatusBarDC and StatusBarBitmap stop being set here, so any other reader of them needs checking.

For timing, GetTickCount becomes Environment.TickCount cast to uint. TickCount is a signed int that goes negative after about 24.9 days, but the unsigned cast keeps the bit pattern. So the subtraction in CheckDeactivateTime still gives the right elapsed time across a wrap, and the existing comment about unsigned wrap still holds. GetDeactivateTime and CheckDeactivateTime must use the same cast so the two values are comparable.

The NTStatusBarEventType member HARD_MQS is now HardSetting, and the switch in this class must follow. It keeps HardSetting in the group with LaserPointer, LumiGuide and Reticle that goes through the repeat-press check. The derived form that opened ShowSubMenu on Base needs to switch on HardSetting too, or the hard-setting key would stop opening its menu. Other uses of the old member name probably need the same rename.

Tests should pin down four things. First, the filled buffer pixel equals panel_Info.BackColor, which guards against a channel-order mistake. Second, an icon lands at the centred offset inside its picture box. Third, a second press of the same hard key within 500 ms of deactivate is swallowed while a later one opens the submenu, including when the tick value crosses the signed wrap point. Fourth, refresh and drawing don't throw when the buffer or the status-bar control is missing.